The company info partial and the second registration page are hard to read. In CompanyInfoPartial, the comments next to the CustomerRegistration1Data constructor arguments describe fields like "FirstName (Ar)", "MiddleName" and "Reg.No." that no longer match what the arguments mean. The validation flags are named `_c` and `x`. The code should say plainly what each value is, so that later edits don't put data in the wrong slot. Behaviour should stay exactly the same.

The getter builds a CustomerRegistration1Data from eight positional arguments. The trailing comments still describe an older layout: Name (En), FirstName (Ar), MiddleName, FamilyName, Reg.No., Customer Type. The model now appears to carry FirstNameEn, LastNameEn, FirstNameGe, LastNameGe, PersonalNo, CompanyName, CompanyCode and isLegal. I can infer isLegal because RegisterCustomer2Page reads customerRegistration1.isLegal. I should still check the constructor's parameter order before I trust my relabelling. I'm only relabelling the comments and not touching the values. For a company, txtName fills both FirstNameGe and CompanyName, PersonalNo is empty, and isLegal is 1. I'm keeping positional arguments rather than switching to named ones, because this is meant as a comment-and-naming cleanup only.

In validateData I rename `_c` to isValid. The no-early-return structure stays, so every invalid field still gets its own isNotValid call. The same cleanup goes into RegisterCustomer2Page: `x` becomes isValid, and `c` in lkpCity_SelectedIndexChanged becomes city. The conditional dtRegisterDate check for non-legal customers stays as it is. Behaviour doesn't change, so existing tests should pass. If there is a test, it should check that a company registration produces those same argument values and that every invalid field is still flagged.